In the fighting countdown's tick logic, the variable that holds the whole seconds remaining is named `delta`. That reads like an elapsed-time difference, which misleads anyone reading the code. Rename it so the name says it is the remaining seconds, without changing how the countdown behaves.

On each tick, FightingCountdown subtracts the time elapsed since lastTickTime from `ms`. It then rounds the remainder up to whole seconds with Math.Ceiling(ms / 1000.0f) and stores that in a local called `delta`. That value picks the sprite and sound index. At zero it shows sprites[0], plays sounds[0], hides the mask and raises OnTickEnd. Below zero it disables the mask and image. The trouble is that `delta` sits right next to the real elapsed-time difference (now - lastTickTime), so a reader can easily take it for that difference instead of the countdown value. I'll rename it to `seconds` everywhere it is used. I won't fold the expression into the conditions, because the single value is read several times.

This is only a rename. The comparisons against sprites.Length, zero and negative values stay exactly as they are. So does the assumption that sounds is at least as long as sprites. Any test should confirm that the same sprite and sound indices are chosen, and that OnTickEnd still fires once when the count hits zero.